Several forms in the Presentation_Layar namespace no longer build because the same members are declared twice in one class. This form repeats its control fields, such as the check boxes, the text boxes and btnSave. It also repeats the components container, the stock and objSLPLProp fields and the static conn123 connection string. The compiler rejects the type, so the application cannot be built or run. The form should compile again with each member declared once, and the save, merge and update behaviour should stay exactly as it is.

The form class is probably split across partial files. Its control fields (chkImportCosting, chkSourceDocOrder, the nominal-account text boxes, btnSave and the rest), the components container, the stock and objSLPLProp fields, and the static conn123 string all appear in this part. They probably also appear in another part, most likely the designer-side declarations. C# does not allow one type to hold two members with the same name, so the form fails to compile. The same duplication shows up in other forms in this namespace, such as the payment form and the options form. Each of those needs the same cleanup.

The least risky fix is to delete the repeated copies here and keep the declarations that the designer code relies on. Renaming one copy would split the references, and changing the designer file would fight the generator. Before I delete anything, I need to confirm that the other declaration of each member has the same type and modifiers. conn123 matters most here. It is public and static, and its comment says it is shared by every instance and that it must be set before either update method runs. So the copy that remains must still be public static string, or callers that assign it will break or quietly get a separate field. None of the copies I am deleting has an initializer, so removing them does not change how anything is constructed. The comment on disposing components stays, and it still depends on components being declared once.

The main check is that the whole solution builds cleanly. After that, I open the form and check that the check boxes and text boxes still load and save. The merge should still run only when the save button reads "Save", and both update methods should still use conn123 once it has been set.